The designer files for the client forms use a scattered set of InputDateFormat values for VCLibDateBox and of FetchMode values on the forms. Some of these names may not match what the PriteTra.UI library now exposes. In this form, CdaStudySampleInfoForm, the time box and the form should use the same standard date input format and the default fetch mode that the other client forms are moving to. The goal is for the designer code to compile and behave the same way across forms.

At present CdaStudySampleInfoForm sets SamplingTimeVCLibDateBox.InputDateFormat to VCLibDateBox.InputFormat.DATE and sets the form's FetchMode to PriteTra.UI.FetchMode.ANYWAY. The other forms being touched use many different values, such as yyyyMMdd, Both, ShortDate, Load, PageFetch and AutoCommit, and all of them are being moved to InputFormat.Date and FetchMode.Default. I'm doing the same here. I am not trying to keep each odd per-form value, because the other forms treat one format and one fetch mode as the norm. The uppercase DATE and ANYWAY names are unclear and may not exist in the library's enums any more. I still need to check that Date and Default exist in PriteTra.UI.

Everything else on this form stays as it is, including DateTimeFormat "HH:mm", EditTextInShortDateFromat and the layout. The unqualified VCLibDateBox reference should probably still resolve, since this file uses it that way already. A test should pin two things: the form builds and loads with FetchMode.Default, and the time box accepts and shows HH:mm input under InputFormat.Date the way it did before.